Tidy the spreadsheet code by removing single-use temporaries. Today the formula result and the worksheet part URI each pass through a local variable that is used only once. The file should read more directly, with no change in behaviour, the cell values produced or the file format written.

When a cell value starts with an equals sign, the formula path stores the raw text in cell.Tag and then calls EvaluateFormula on the text after that sign. It puts the result in a local named result and only then assigns it to cell.Value. The xlsx export does the same thing with worksheetUri: it holds the string "/xl/worksheets/sheet1.xml" for one line, just to build a relative Uri. Neither local carries a useful name or gets reused, so I fold each one into the expression that uses it. The project's other exporters are getting the same cleanup.

Behaviour should not change. If EvaluateFormula throws, the assignment to cell.Value still never happens and the existing catch handles it as before. The part URI keeps exactly the same string, which matters because the comment says ImportFromXlsx reads from that URI. A round-trip test, exporting a sheet and reimporting it with a formula cell, should show identical values and Tags.